The loading component keeps the pending scene in a private field named `LoadScene`. That is the same name as `SceneManager.LoadScene`, which the same class calls. Reading `SceneManager.LoadScene(LoadScene)` is confusing. The field should get a clear name that says it holds the target scene, and behaviour should stay the same.

Right now `Load(string scene)` logs the scene, activates the GameObject, stores the name in a private string field `LoadScene`, and plays the "LoadCarFadeIn" animation. Later, `OnFadeInComplete`, which an animation event probably calls, passes that field to `SceneManager.LoadScene`. The field is PascalCase like a method and has the same name as the Unity API it feeds. That reads badly and is easy to mix up with a method call. I am renaming it to `sceneName`, which says what it holds and follows the usual camelCase style for private fields. I am not changing how the value flows.

The field is private, so the only references should be in this class: the assignment in `Load`, the use in `OnFadeInComplete`, and the XML doc comment. The comment names the field, so it needs updating too. There is nothing to test beyond checking that a call to `Load` still ends with the same scene being loaded after the fade-in.